The stop-optimisation web service client no longer compiles now that the project also holds classes declared under a namespace called ObraVan, such as the ObraVanInfo COM class. Inside the project, the client's references to its contract and data types by the name ObraVan.OTStopOpt now resolve to the wrong place, so the build fails. The client should compile again and keep working exactly as before: same contract, same operations (GetStopOpt, GetStopOptString, GetOptimizedRoute), same behaviour toward the service. The same holds for the other service clients in the project.

OnTerraStopOptClient lives in Namespace OTStopOpt. It derives from ClientBase(Of ObraVan.OTStopOpt.IOnTerraStopOpt) and implements that interface, and each of its three operations names its Implements target, and some name a parameter or return type, through the ObraVan.OTStopOpt prefix. Every operation just forwards to MyBase.Channel. Those partly qualified names only worked while "ObraVan" meant one thing, which is probably the project's root namespace.

The project now also gets classes declared inside Namespace ObraVan. With a root namespace of ObraVan, that is probably nested as ObraVan.ObraVan. When the compiler meets ObraVan.OTStopOpt inside ObraVan.OTStopOpt, it looks up "ObraVan" from the innermost scope outward. It finds the nested ObraVan first, and that namespace has no OTStopOpt, so the Inherits, Implements and signatures stop binding. The RouteSavvyRealRoadClient in RSRealRoadStopOpt breaks the same way.

I will prefix these references with Global., which anchors lookup at the top and can't be shadowed by any nested namespace. I could rename the new namespace or drop its Namespace block so the classes sit directly in the root. But the COM ProgIds and other new code already use that layout, and moving them risks touching the registered surface. An Imports alias would not help here either, because the problem is nested-namespace lookup, not a missing import. The Global. form is not how these generated service-reference proxies were written, so a later regeneration may not produce the same thing. RouteParameter stays unqualified: it binds inside the current OTStopOpt namespace, where it should already be found, so nothing changes for it. The doc comments, including the note that GetStopOptString takes the route type as a plain Integer, stay as they are.

Beyond this file, I need to search the whole project for other places that write ObraVan.something from inside the root namespace: other service references, Reference.vb files, settings and designer files. Any of them would hit the same shadowing. A type or namespace that the nested ObraVan does declare could also silently bind to the wrong target instead of failing, so that search matters. The check is that the project builds cleanly. After that, OnTerraStopOptClient should still satisfy IOnTerraStopOpt, and a call through GetOptimizedRoute or GetStopOpt should still reach the channel and return a RouteOutput of the same type the callers expect.